Several locals and one parameter in this Desk control have names that say nothing about what they hold. These are `расширенныйAdvParam` for the unpacked bit field, `flag` in two mouse-over handlers, `uiElement`, `panel1` and `panel2` for the logical parent and its panel casts, and `dz` for a DeskControlGroup. The names make the code hard to read and, in the case of `dz`, wrongly suggest a DeskZone. Rename them so each name matches its role, and update the doc comment that mentions the parameter. Behaviour must not change. Sibling Desk controls are getting the same naming cleanup.

This file reads an identifier from the config stream. It takes the name and TM key, then calls `LoadCfg.ExtractData()` into a BitField64 and unpacks ID, Тип, Опции and Назначение from it in that order. The local is called `расширенныйAdvParam`, which mixes languages and hints at an "advanced parameter" that isn't there. It is just the packed bits. I'll call it `bits`. The sequence of Unpack calls has to stay exactly as it is, because the order decides which bits each field gets. I'm touching the name only.

The two IsMouseDirectlyOverChanged handlers each cast `e.NewValue` to a bool named `flag`. In `BrZoneFiled_IsMouseDirectlyOverChanged` it picks dotted or normal stroke. In `Border_IsMouseDirectlyOverChanged` it is forced to false when `CanMaximized()` returns false, and then it picks the minimize button background. `isMouseOver` says what the value is. The other Desk controls use `isMouseDirectlyOver`, which matches the event name better. Here I'll go with the shorter `isMouseOver`, since both fit. One thing to note: after the CanMaximized override the variable really means "show hover styling". I still keep one variable with the reassignment rather than splitting it, because splitting would stop being a pure rename.

In the removal method, `uiElement` holds the result of `LogicalTreeHelper.GetParent(adding)`, and `panel1` and `panel2` are the same object cast to StackPanel and WrapPanel. I'll rename them to `parent`, `stackPanel` and `wrapPanel`. I could also switch to `is` pattern matching the way sibling files do. That would change the shape of the code, though, and this task is names only, so both `as` casts stay, each with its own null check. The declared type stays Panel.

`RemoveDependency` takes a DeskControlGroup named `dz`. That name looks like a DeskZone, which is misleading in a codebase that has both types. `dcg` matches the type, and the summary comment that says "bound to dz" has to say "bound to dcg" as well. The comparison against `item.deskControlGroup` and the rule that only the first match is removed both stay as they are. I should check whether any caller passes this argument by name. C# named arguments would break if so. A quick search should settle it.

Edge cases are few. None of the new names shadow a field or another local in the same scope, as far as the surrounding code goes. `parent` is fine within that method, but I should confirm the class has no member named `parent`, `bits` or `stackPanel`. If one exists, the local would only shadow it, not change behaviour, but it's worth avoiding.

Tests mainly need to show nothing moved. Loading a saved identifier should give the same ID, Тип, Опции and Назначение as before. Hovering the zone border should still toggle dotted and solid. The minimize button should still ignore hover when CanMaximized is false. RemoveSelf should still detach from a StackPanel or WrapPanel parent. RemoveDependency should still remove only the first matching context. A clean build is the main check.